The multiplayer screen only reads part of what the server sends. It gets the seat, phase, current trick, events and the player's hand. It ignores the lobby table list and table details, the rejection reason, scores, the taker, whose turn it is, completed rounds, the last trick, and which cards are legal to play. The client needs all of this to show a real lobby and an informed game view.

Today the serialized message types in UI_Multijoueur cover only a small part of the protocol. The root message has siege, partie and prive. The game state has phase, pli and evenements, and the private part holds only main. Because JsonUtility-style deserialization drops fields that have no matching member, everything else the server sends is probably discarded silently. The cause is not bad data. The classes simply lack the fields. I will add the missing fields to the existing [System.Serializable] classes: motif and the table data on the root, the taker and the player to move (preneur, joueur), litige, scores, points, plis, attente, manches and dernier on the game state, and jouables next to main. I will also add small nested classes for a table, a seated player, a completed round and the last trick.

Using typed classes fits how the file already works, and it is better than parsing loose dictionaries. The field names must match the server's JSON keys exactly. That needs checking against the server, because a misspelled name just comes out as a default. Absent arrays will arrive as null or empty, so readers must cope with both. The rendering code probably needs to consume these fields next. A test should deserialize a sample message and check that the nested arrays and the last trick are filled in.